When a search value contains an apostrophe (for example a surname like O'Brien), running the personnel, course or qualification search changes the value stored in the caller's search parameters. The apostrophes come back doubled. If the same parameter list is searched again, or its values are displayed or saved, the value has grown ("O''Brien", then "O''''Brien") and later searches stop matching. Building a query should leave the caller's search parameters exactly as given, so repeated searches with the same criteria give the same results.

Right now the three loops over pSelectedSuchparameter each do the same thing before building their WHERE fragment. They check whether the parameter's Wert contains an apostrophe and, if so, assign the doubled version back into Wert on the SelectedSearchParameter object itself. Every case then concatenates that Wert into the SQL text. This covers the personnel columns such as Personalnummer, Nachname, the date columns with CONVERT(DATETIME, ..., 104), and the field-definition lookup against pTBL_PERSONAL_DATEN, as well as the Bezeichnung filters for pTBL_LEHRGAENGE and pTBL_QUALIFIKATIONEN. The escaping is needed for the SQL literal, but writing it back into the object is a side effect the caller never asked for.

That side effect is the cause. SelectedSearchParameter is a reference object held by whoever passed the list in, probably the search UI. After one search, its Wert no longer matches what the user typed. A second call with the same list sees the already-doubled apostrophes, doubles them again, and the LIKE pattern or equality comparison no longer matches the data. The damaged value also shows up anywhere the parameter is displayed or persisted.

The smallest fix that keeps the current query shape is to copy Wert into a local string at the top of each loop iteration, apply the Replace to the local, and use only the local in every concatenation. The parameter object is then only read. There is also another route: keep the mutation but undo it after the query is built, or copy the whole parameter list before the loop. Undoing is fragile because an exception or an early exit would leave the object changed, and copying the list means cloning objects whose full shape I would need to check. Moving every fragment to command parameters would be a larger rewrite of how strWHERE is assembled across all three methods, and the date and field-definition cases would need separate handling. A local variable is the narrowest change that removes the side effect without changing the SQL that is produced.

On edge cases: the Contains check stays as a guard, and Replace without it would give the same result anyway. A value without apostrophes passes through unchanged. A value that already holds two apostrophes in a row, because the user typed them, becomes four in the SQL, which is the same as today on a first run. The difference is that it stays two in the object. I need every reference in each switch to use the local. If one concatenation still read spLehrgang.Wert or spQualifikation.Wert, it would now put an unescaped apostrophe into the SQL, which is worse than before. The default branch with iFieldDefinitionsID and the Tabelle-guarded Bezeichnung cases are easy to miss.

Beyond this file, I still need to look for other places that use the same pattern of escaping Wert in place, since other search builders probably copied it. I should also check whether any caller has started relying on the doubled value after the call, for example by building its own SQL from the mutated parameters. If so, it would need to do its own escaping.

A test should run one of these search methods with a parameter whose Wert contains a single apostrophe and assert that Wert is unchanged afterwards. It should then run the same list a second time and assert that both calls return the same rows, or the same generated WHERE text if that can be observed. It should also cover a date column and a field-definition column, so that every branch is shown to use the escaped local value.